When the chart is built, the Y axis currently starts out logarithmic. Zero and negative values then cannot be plotted, and the zero line is missing, so the put/call results are misleading. The chart should open on a linear axis by default, with the logarithmic option still available.

In both branches where the chart is built, right after BuildChart runs, the code sets cbLogarithmicBase.Text to "10" and then sets chLogarithmic.Checked to true. Going by the existing comment, checking the box raises CheckedChanged, and that handler switches the Y axis to logarithmic and enables the base selector. So every fresh chart opens in log scale. The series come from calcCall and calcPut and can probably be zero or negative. On a log axis those points are dropped or cannot be drawn, and the zero line disappears with them.

The smallest fix is to set Checked to false in both places. I keep the base assignment so that "10" is already filled in if the user turns log mode on later. I am not touching the CheckedChanged handler itself. One thing to check: if the box is already unchecked, assigning false probably raises no event, so the axis must be linear by default on its own. A test should build a chart containing a zero or negative value and confirm the axis is linear, the zero line shows, and that checking the box still switches to base 10.